Several helpers in the UMAPILib SQL-fragment code name a local variable `l_baseObect`, a misspelling of "object". It does nothing wrong at runtime, but it reads badly, defeats searches for the correct spelling, and adds noise to the codebase. Fix the spelling so the identifiers read correctly, and keep behaviour exactly as it is now.

In `FCT_CONVERT_CHAR_TO_DATE` and `FCT_ISNULL`, each method creates a `BaseObject`, sets its `Workgroup` from the argument, upper-cases its `Provider`, and returns an Oracle-specific fragment when the provider string contains "ORACLE". Otherwise it returns the SQL Server form: `CONVERT(DATETIME,...,120)` rather than `TO_DATE(...)`, and `ISNULL` rather than `NVL`. The only defect is the local name `l_baseObect`. I rename it to `l_baseObject` in both methods. That name fits the existing `l_` prefix convention. I leave the logic alone, including the `IndexOf` test. Folding the duplicated provider lookup into a shared helper is tempting, but it belongs in a separate change.

The variable is local to each method, so the rename cannot reach callers. The compiler will catch any use I miss inside the two bodies. Other helpers in this class probably repeat the same spelling, and I'll search the project for `baseObect` to catch them. The same cleanup is also fixing a similar misspelling, `_userFirtName`, elsewhere. No new test is needed. Existing tests should still show that both functions return their Oracle and non-Oracle strings unchanged.